When the app starts while other copies of itself are already running, it is supposed to close those copies and keep running. Sometimes it targets the wrong process, skips one, crashes with an index error, or may even end itself. The current instance should reliably close every other running copy and never itself.

In both branches, the one for "ClueSync" and the one for "clueSync", the loop calls Process.GetProcessesByName again for the loop bound, again for the Id comparison, and again for Kill. Every call returns a new array. Once a copy is killed, or any copy starts or exits, the next array can be shorter or in a different order. Index i may then point at another process, so the Id check can pass for one process while Kill hits a different one, possibly the current process. It can also run past the end and throw. The Thread.Sleep(2000) after each Kill makes it more likely that a killed process is gone by the next lookup.

I'll take one snapshot into a local `running` array in each branch and use it for the bound, the check and the Kill. Then the check and the Kill always apply to the same Process object. Two edge cases keep their current behaviour. Kill on a copy that has already exited probably still throws. The outer condition using the name with ".exe" still needs its own look. A test should start the app with two other copies running and confirm that both copies end and the new one keeps running.